The local variable that holds the computed road side is called `inward`. It can be -1 (road to the right, because the probe falls inside the lot) or 1 (road to the left). The name suggests only one of those cases and misleads anyone reading how the road side is chosen. It should carry a name that says what it holds.

Right now the code computes a probe point left of the edge a→b. If the parcel has at least three points and the probe lies inside the ring, the value is -1; otherwise it is 1. That value goes straight into the `Side` property of the new feature. The local is named `inward`, but when the ring check fails, or the parcel has only two points, it holds 1, meaning the road stays left. So the name only describes one branch. Its only use is as the value given to `Side`, so naming it `side` matches what it feeds and drops the false hint.

This is a pure rename with no change in behaviour. The comparison `parcel.Count >= 3`, the `InsideRing` call and the ±1 values all stay as they are. Nothing else in the method reads the local, so no other edits are needed here. Existing tests on the road side should still pass unchanged.